Building the unit list fails on a runtime without the WPF assemblies, which is the case under the new xUnit test project. Enumerating the assembly's types throws because the WPF views cannot load. The unit types themselves do not need WPF, so the registry should still fill with them on such a runtime.

Right now the registry loops over Assembly.GetExecutingAssembly().GetTypes() and instantiates every non-abstract Unit subclass. GetTypes is all-or-nothing. If any type in the assembly fails to load, for instance a WPF view whose base type lives in an assembly that isn't present, it throws ReflectionTypeLoadException, and no units get registered at all. The new tests build FTSpectrum objects with Wavenumbers and MilliWatt and compare against Unit.noUnit and similar, so they depend on this list being built.

I'll catch ReflectionTypeLoadException and carry on with e.Types. That array holds null wherever a type failed to load, so the loop needs a null check before IsAbstract. I'm not filtering by namespace or hard-coding the unit list, because either would drift as units are added. The duplicate ToInt check stays as it is. A test should confirm that known units like Wavenumbers resolve when WPF is absent. Since the build is lazy and unlocked, those tests run serially.